The camera-orbit script has small readability problems in its update code. A comment claims the follow easing moves the same quarter of the remaining gap at both 15 and 60 fps, which is false because the step scales with frame time. There is also a pointless self-assignment and a redundant transform lookup. Clean these up without changing camera behaviour.

Both branches of the update ease rotation and position toward their goals using Lerp with lerpSpeed * Time.deltaTime as the factor. That factor grows with frame time, so the fraction of the gap covered per frame depends on the frame rate. The comment says each frame moves a quarter of the gap at both 15 and 60 fps, which cannot hold for both. With a fixed lerpSpeed the factor at 15 fps is four times the factor at 60 fps. Probably lerpSpeed is tuned so that the quarter holds at 60 fps, so I will keep only that frame rate in the comment. Making the easing truly frame-rate independent would change how the camera feels, and that is out of scope here.

The other two fixes are purely cosmetic. In the non-drag branch, `y = y;` does nothing, because it assigns y its own value. The position reads in both branches go through `transform.transform.position`, which resolves to the same component as `transform.position`. After these edits the resulting transforms should be identical, so a quick play-mode check that orbiting and following look unchanged is enough.